In the NY5 code generator, the local that tracks whether the library `org` directive has already been written is named `flag`, which says nothing about its purpose. It should be renamed to say what it records, with generated assembly output unchanged.

The method picks `orgAddress` (1024 in one branch) and then emits the `org 0x…` directive once. The MIDI branch writes the org, includes `_MidiTable.asm` and a blank line, then sets a boolean. A later check writes the org itself only if that boolean is false. The boolean is called `flag`, so a reader has to trace both sites to learn that it means "org already emitted". The comment above the second check explains this, but the name should carry the meaning itself.

I'll rename it to `orgEmitted` at its declaration, its assignment in the MIDI branch, and the `!orgEmitted` check. This is purely cosmetic, so there is no control-flow change and nothing else in the file needs to move. I'm not restructuring the code into an if/else, to keep the change minimal. Existing output tests for both the MIDI and non-MIDI paths should still show exactly one org directive, at the same position.